When an element already has a recorded owner step and a new owner is registered, the rule for keeping the old owner points the wrong way. The recorded owner should be kept only when its scene is nested under the new owner's scene, or when it is the same step. That way the more deeply nested owner wins.

Right now the owner registration looks up `_ownerByObject` for the element. It returns early when the recorded `ownedBy` equals `ownerInstance`, or when `ownedBy.Scene.IsAncestorOf(ownerInstance.Scene)`. So an owner in an outer scene is kept over a new owner in a nested scene, and a nested recorded owner gets replaced by an outer one. That is backwards: the owner in the more deeply nested scene should stay. The fix is to swap the operands, so the check becomes `ownerInstance.Scene.IsAncestorOf(ownedBy.Scene)`, and to change the comment to say "descendant". I don't add a separate reverse check, because the one condition states the rule.

Edge cases: the same step still returns early. If the scenes are unrelated, the new owner replaces the old one, as before. If the two scenes are the same scene but the steps differ, what happens depends on whether `IsAncestorOf` counts a scene as its own ancestor; I still need to check that. A test should register an outer owner and then a nested one, then the reverse order, and check that the nested owner wins both times.